On Android, the app's custom renderers, including the notes web view renderer, don't appear to be picked up, so stock controls render instead. The notes page also builds its authenticated HTTP request in a way that should be replaced with the standard factory. Custom behaviour should work again.

The notes renderer, NotesViewRendererAndroid, carries no assembly-level export attribute in its file. Xamarin.Forms probably never maps WebView to it, so the plain WebView renderer runs and the header-injecting request path is bypassed. The other renderers in CustomRenderers (Editor, ListView, Map, the pickers, TabbedPage, SecondsTimePicker, the nullable pickers) lack the attribute too. Each one needs the same ExportRenderer line placed before its namespace, naming the Forms type and the renderer type in full. Inside the request interception, the code news up HttpWebRequest directly with a Uri. I'll switch to casting WebRequest.Create(new Uri(url)) and then assign the prepared headers. That is the supported way to get a request, and the existing keep-alive and auth headers stay as they are.

Edge cases: a URL whose scheme isn't http(s) makes WebRequest.Create return a different type or throw, so the cast could fail. The existing code around the call still needs a look for how it handles that. A test should confirm the notes view resolves to this renderer and that the auth header reaches requests.